The online test class sets up the same scenario, Ann Lee challenging Bob Ray and Bob accepting, with an identical three-step sequence in more than one test. The class also keeps an unused helper that looks up a user's ID by name. The duplication makes the tests harder to read and easy to let drift apart. Both tests should share one setup for an accepted challenge, and the dead helper should go.

Right now OpenGame and the test that starts Play with a temporary store file each run the same sequence. They call Challenge("Ann Lee", "Bob Ray"), switch to Bob with Play.As, then send an AcceptChallengeRequest for the first instance returned by List("RECEIVED"). I want that sequence in a single parameterless static helper so both call sites use it. I'm not adding parameters for the two names. Every caller uses Ann and Bob, and OpenGame later calls Play.As("Ann Lee") itself, so the names are baked into the scenario anyway. The helper leaves the session signed in as Bob, the same as the inline code does, so the code after each call behaves as before. Play.Start stays at each call site and outside the helper, because one test passes a store path and the other passes nothing.

IdOf looks unused here. I'll remove it, though other files in the project still need a check for any reference to it. This is a pure refactor, so no new test is needed. The existing OpenGame-based tests and the stored-session test should still pass unchanged, and they are what confirm the extraction kept the order of sign-ins and requests intact.